The test suite has tests that only repeat the fixed item lists of the built-in items providers back to themselves. They break whenever those lists change and catch nothing real. The suite should keep only tests that check actual behaviour.

FixedItemsProvidersGiveTheirItemsWhateverTheMetadata builds ColorItemsProvider, ExcelXmlItems, PartTestItemsProvider, TestItemsProvider and ViewItems. It joins each provider's Items into a "Name=Value" string and compares that string with a literal. Each expected string is the provider's hard-coded list written out a second time. Despite the test's name, it never sets MetaData, so it does not show that metadata is ignored either. Updating the strings, or splitting the test into one per provider, keeps the same duplication, so I am dropping the test entirely. The same kind of pruning applies elsewhere, such as the NameList sample-names test.

VariableItemsAreTheVariableNamesOfTheMetadata stays. Its output really depends on the MetaData it is given, which is the behaviour worth pinning down. No new test is needed here. I still need to check whether PartTestItemsProvider and TestItemsProvider are used by any other test. If they are not, they are probably dead helpers and can go too. After that, the remaining tests in this class should still build and pass.